The shim classes for the AutoUpdaterDotNET authentication and persistence types wrap every delegate in an explicit cast to System.Delegate before registering it with ShimRuntime. The delegates already convert to System.Delegate on their own, so the casts are redundant. They add clutter to long lines and probably trigger redundant-cast warnings that hide more useful diagnostics. Please clean these registrations up across the shim classes: CustomAuthentication, BasicAuthentication, NetworkAuthentication, JsonFilePersistenceProvider and any similar ones. No shim should behave differently afterwards; this is a readability and warning-noise fix only.

Each shim property setter in the CustomAuthentication shims passes a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It also passes the target type, an instance or null, the member name, the return type and the parameter types. The constructor shim hands over `value` directly. The per-instance getters and ToString hand over `FakesExtensions.Uncurrify<CustomAuthentication, String>(value)`, which adds the instance parameter to a parameterless Func. The AllInstances variants for Apply, the HttpRequestHeaderAuthorizationValue getter and ToString pass `value` with a null instance. Every one of these first argument expressions is wrapped in `(global::System.Delegate)`.

That cast does nothing useful. `value` is already some delegate type, and so is whatever Uncurrify returns. Every delegate type converts implicitly to System.Delegate, so the compiler produces the same call with or without the cast. The cost is only readability. These lines are already very long, and the cast sits at the front, exactly where a reader looks to see what is being registered. Analyzers probably flag each one as a redundant cast, and with several shim classes doing the same thing, that noise adds up.

The fix is to drop the cast and keep everything else on the line as it is. That means the same type, the same instance or null, the same member name, the same return type, and the same Type array including `typeof(AutoUpdaterDotNET.MyWebClient).MakeByRefType()` for Apply. I could suppress the warning instead, but that hides the symptom and keeps the clutter. I could also switch to a helper that takes a typed delegate, but that adds surface for no gain. Removing the cast is the smallest honest change.

The one place this could go wrong is overload resolution. If ShimRuntime offered an overload whose first parameter is something other than Delegate that a specific delegate type binds to more closely, removing the cast could change which method is called. I still need to look at the ShimRuntime signatures to rule this out. The NetworkAuthentication shims pass parameter types as trailing arguments rather than an explicit Type array, which suggests a params form exists, so I want to check both shapes. A null `value` stays null either way, so clearing a shim by assigning null behaves the same. The Uncurrify generic arguments are explicit, so type inference is not affected.

The same pattern appears in the BasicAuthentication shims (constructor, get_Password, get_Username, ToString), the NetworkAuthentication shims (constructor, get_Password, get_Username, Apply) and JsonFilePersistenceProvider (constructor, get_FileName and more). I'll apply the same removal there and search for any remaining `(global::System.Delegate)` casts in the other shim classes, so the style ends up consistent. The NetworkAuthentication file uses the doubled-parentheses form `((global::System.Delegate)(value))`, so the search has to catch that variant too.

A test should confirm that behaviour does not move. A constructor shim registered through the null-instance path should still run for every new CustomAuthentication. The per-instance ToString and header-value getters should affect only the wrapped instance and leave other objects alone. The AllInstances Apply shim should still match the method that takes its MyWebClient by reference and be able to replace the caller's client. Assigning null should still clear a shim. Beyond that, a clean build with no new overload ambiguities and fewer redundant-cast warnings is the practical signal.